The app has no recent-files list. Users who open or save drawings have to browse for them again each session. They want a most-recent-first list that persists between launches, so the UI can offer quick reopening. They also want the image transparency setting to start at a sensible default instead of zero.

The view model holds the settings the ribbon and backstage bind to. It has nothing for recently used files. Its imgTransparent field starts at 0, which is probably not a useful starting value, so I'll initialise it to 10. The user-scoped settings are gaining a RecentFiles StringCollection. The view model should seed a RecentFiles list from that collection at construction, newest first. Because the setting may be null on first run, I fall back to an empty StringCollection before casting it to strings.

I'm exposing it as a List<string> with a setter that raises PropertyChanged. I'm not making it an ObservableCollection. The window side rebuilds the whole list after saving, opening or dropping a file: it moves the path to the front, trims the list to 10 and saves Settings. Assigning a fresh list is simpler than keeping two collections in sync. A test should check that a null setting gives an empty list, and that assigning RecentFiles raises the notification.